In this view model, `mCountries` is wrapped in redundant parentheses at each use: in the "aus" lookup after a successful load, in the vehicle add path, and where countries are appended. This clutters the code for no reason. Clean it up so the field reads plainly everywhere, with behavior unchanged.

There are three places that refer to the countries collection as `(mCountries)`. Two of them run `Where(c => c.Code == "aus").FirstOrDefault()`, one in the success branch and one when setting `model.CountryId` before `AddVehicleAsync`. The third calls `AddRange(response.Countries)` when the response status is `Success`. The parentheses group nothing and imply no cast, so they only add noise and suggest there is some precedence or conversion to think about. Dropping them is a purely syntactic edit and leaves the compiled behavior the same.

I am deliberately not touching the nearby null hazard. The comment already says the `CountryId` line throws when "aus" is missing. Reshaping the lookup into `FirstOrDefault(predicate)` or pulling it into a helper would also be reasonable, but that widens a cosmetic change into a refactor and belongs in separate work. Nothing else has to change. No new test is needed, though running existing tests should still pass.